Several receivable settlement operations on this page misbehave. Rejecting a receivable settlement application, deleting an unsaved settlement and cancelling a settlement run for any caller, whatever their settlement permissions. The list grid breaks when a field contains a double quote or backslash. The paged settlement list can fail because the visibility filter is not valid inside the paging subquery. The application flow can crash when the business-type value is empty. Each action should answer "-1" when the user lacks the matching permission, and the other three problems should be fixed.

The request handler dispatches on strHandle. For "auditreject" it checks only that strBillNO is present and then calls FeeRecvApplicationAuditReject. For "deleteunsavedpaysettle" and "cancelpaysettle" it checks only that the GID parameter is non-null before calling DeleteSavedUnSettlePay or CacelPaySettle. None of these branches asks whether the current user is allowed to do the operation. The page already has ValidateUserRecvSettleApplicationAuthority and ValidateUserRecvSettleAuthority, which return 1 when the user has the right. I will put these calls in front as the first condition and write "-1" when the result is not 1. The existing null-parameter branch becomes the else-if, so its behaviour stays the same for authorised users. Reject is an application-audit step, so it gets the application check. Delete and cancel act on settlements, so they get the settlement check. I use "-1" because the client probably already treats a negative reply as failure. That needs a quick look on the script side.

The table-to-JSON routine builds each value by hand. It collapses "\r\n" and "\n" to spaces but leaves quotes and backslashes raw, so a remark containing either produces broken JSON and the grid fails to load. After the newline replacement I will escape backslashes first and double quotes second. The order matters: escaping quotes first would have the backslash pass double the escapes it just added. Switching to a serializer would change the output shape the front end expects, so I keep the manual builder.

The paged CR settlement query uses a NOT IN subquery for paging. The outer query aliases ch_fee_settlement as A, but the inner one has no alias. strSQLSearchVisRange is appended to both, and it probably references columns as A.something. Inside the subquery that either fails to bind or, since correlated names resolve outward, silently ties the inner rows to the outer A. I will alias the inner table as A too and qualify GID, BILLNO and ISDELETE there. The inner A then shadows the outer one and the visibility filter applies to the paging set on its own terms. strEndRows is also appended inside and may carry A-qualified conditions, which this covers as well. The other paging branches in this method probably share the pattern and are worth checking, but I am only touching the one I know is wrong.

In the two application flows, after GetBillNoByPaySettleAppID succeeds, stroplb is later used in string operations and workflow setup. When no business type was passed it is null and the code throws. Defaulting it to an empty string right after the bill number is fetched keeps the later logic unchanged for real values. I chose this over adding null checks at every use site.

Edge cases: a user with the right gets exactly the old behaviour, including the null-parameter else path. A user without it gets "-1" even if the parameter is missing. That is fine, since the permission answer should come first. For the JSON, values with no quotes or backslashes come out unchanged.

Tests should cover the following. A user without settlement rights calling the delete and cancel handles, and a user without application rights calling reject, each get "-1", and no rows change. A value containing a quote and a backslash round-trips through the grid JSON. The CR list pages correctly with a visibility range active. The application flow completes when no business type is supplied.